The search screen lowercases the entire saved SQL statement and the user's filter before running them. Any string literal in the statement or in the filter therefore reaches the database in lower case. On a case-sensitive collation, a filter on a code such as 'ABC' or a fixed value inside the statement stops matching. Queries should run with their original casing. The {filial_padrao_usuario} placeholder must still be found and replaced whatever its casing. Separately, report button captions are passed through string.Format, which breaks or garbles descriptions that contain braces. Captions should show the description exactly as written.

Today the grid's data load takes InstrucaosqlModificada when it is non-empty, otherwise Instrucaosql, and calls ToLower on it. It then looks for "{filial_padrao_usuario}" with Contains and swaps in the user's default branch handle with Replace, but only when GlobalUsuario.FilialPadraoUsuario is not null. The lowercasing exists only to make that placeholder search ignore case. It damages everything else in the statement, and query.ToLower() does the same to the filter before it goes to FilterBLL.NativeQuery.

The fix is to stop lowercasing and make only the placeholder handling ignore case. For the presence check I'll use IndexOf with StringComparison.OrdinalIgnoreCase. string.Replace with a StringComparison argument may not exist on the framework this project targets, so for the substitution I'll use Regex.Replace with RegexOptions.IgnoreCase. The pattern is Regex.Escape of the placeholder, because the braces would otherwise be read as regex syntax. The replacement is just the handle's ToString(), which should be plain digits, so $ substitution is probably not a concern. This needs a using for System.Text.RegularExpressions. The null-branch case stays as it is: the placeholder is left untouched when the user has no default branch.

I still need to check one edge case. Some statement may have relied on the lowercasing, for example mixed-case identifiers that only worked once forced to lower case, or NativeQuery or the filter builder comparing against lowercase text. Those would now get original casing. That is probably fine, but FilterBLL.NativeQuery and how it combines the filter with the statement still need a look.

In the report menu, string.Format(relatorio.Descricao) with no arguments throws a FormatException on unbalanced braces and collapses doubled braces. Assigning Descricao directly fixes both. Tests should cover four things: a statement containing "{FILIAL_PADRAO_USUARIO}" gets the handle substituted; a literal like 'ABC' in the statement and in the filter reaches NativeQuery unchanged; the placeholder survives when FilialPadraoUsuario is null; and a description containing "{" becomes the caption verbatim.